The materials and purchasing screens (menu family C) show raw column names such as PORDER, KBAN or YOTEIGAKU as their grid headings. The other menu families are moving to a single, shared way of declaring a grid's fields, with the headings taken from the tables' own definitions. Family C still fills its captions by copying the field list, so its screens look different from the rest and read poorly for users. The wanted outcome: every family C grid shows the same defined captions as other screens, while its field list, queries and ordering stay exactly as they are.

Right now MateDefaults fills each grid's definition through a private helper, Fields(def, fields), that writes the comma-separated column list into def[3] and the same string into def[4]. The doc comment on MateDefaults says so openly: "Captions are the column names." Every family C grid that goes through that helper therefore has its own column codes as headings. The query slots (def[5], def[6], def[7], def[9]) are written separately after the call and are unrelated to captions.

The neighbouring default files are converging on one shared Fields(def, fields, tables...) that takes a plain list of column names and then the tables those columns belong to. The planning defaults are dropping their "XSEIK.CODE,XHEAD.NAME" style for "CODE,NAME,..." plus "XSEIK", "XHEAD", "XITEM", and the master defaults go from a table-plus-sequence form to a joined string followed by "XPRTS". The shared helper probably resolves each caption from the listed tables' definitions. My private helper has the same name and the same first two parameters, so the cleanest move is to delete it and let every call here bind to the shared one, adding the table names each grid actually draws its columns from. Keeping a local variant would leave family C as the one place where captions are not defined, and leaving it as an overload beside the shared one would also be confusing.

The tables for each call come from the FROM clause that follows it. The stock-action grids read XSACT; the slip-with-head grid (case 5) reads XSLIP and names from XHEAD; the allocation grid reads XHIKI; the slip grid reads XSLIP; the payment schedule reads XPAYS and takes PNAME from XPAYM; the payment grid reads XPAYA, borrows DISCOUNT, CHOUSEIGAKU and the like from XPAYS and PNAME from XPAYM. I list the main table first because a column like CODE or PORDER exists in several tables, and I expect the first one listed to supply the caption. I should confirm in the shared helper that it really searches tables in the order given. XBANK is joined into the payment grid, but the only one of its columns in that field list is BANK, which XPAYA also has, so it does not need to appear.

Some listed columns belong to no table. VENDORNAME in case 5 is an alias of c2.BNAME, and the planning side has the same situation with TOUGETU and RAIGETU. For these, the shared helper has to fall back to something sensible, probably the column name itself, rather than failing or leaving a blank heading. I still need to check that. I also need to go through the rest of this file. Any Fields call I do not update would still compile against the shared signature with no tables, and would then get no defined captions. The doc comment on MateDefaults should drop the sentence about captions being column names, since it will no longer be true.

Nothing else in these cases changes. The field strings keep their exact contents and order, so def[3] and column positions are untouched. The select, from, key and order-by slots written after each call stay the same. The removed helper is private to this partial class, so the only callers to worry about are the calls within this class, in any of its partial files.

A test should pin down several points. For a representative family C screen, for example the payment grid with three tables, def[3] must still equal the original comma list. def[4] must hold the captions from the table definitions, with a column shared across tables taking the first listed table's caption. An alias column such as VENDORNAME must still get a non-empty heading. A second check should show that a screen's query slots are byte-identical to before.